When a folder path is split into its parts after its root is removed, every occurrence of the root text disappears, not just the leading one. With a root of "/", the separators inside the path are lost too. Only the leading root should be stripped. Callers should also be able to open the file dialog without passing a previous folder.

Right now the code removes rootPath from folderPath with Replace and then splits the result on '\\' and '/'. Replace removes every occurrence. If the root is "/", all the separators vanish, the path no longer splits into its parts, and the loop over uncRemovedPath gets a single joined segment. The same problem appears whenever the root text repeats later in the path. Since the root is a prefix, I cut off exactly rootPath.Length characters with Substring and leave everything after it as it is.

This assumes folderPath really starts with rootPath. If it doesn't, Substring cuts the wrong characters, or throws if the path is shorter than the root, so I still need to check how rootPath is derived. A test should check that a "/" root yields the correct path parts, and that a root string repeated later in the path is kept there. Separately, I give previousFolderPath in ShowOpenFileDialog a default of null so callers can omit it.